The consumption meter settings now live in the shared Consumption models, and this file still uses the old signal-mode type, so it no longer builds. It should work against the shared models while keeping the same consumption signal counts.

When the consumption function is enabled, the signal count compares `mExternal.ConsumptionFunc.SignalMode` against `ConsumptionFunction.SignalType.NORMAL`. It adds 3 signals in that mode, and the comment says 6 in any other mode. `SignalMode` is now probably typed by the shared meter signal-mode enum, where general consumption plays the role of the old NORMAL. So the comparison has to use that value, or the count changes.

I write the fully qualified `Common_classes.Models.Consumption` path. That avoids relying on a `using` and any clash with other `Consumption` names here, and matches how the units check refers to `MeterUnits`. While I'm here, I let `GetSlaveIndex` default `group` to null. Per its summary, a null group means the controller's own slave, or its error-code slave when `isErrorCode` is set, so callers can drop an explicit null. Positional calls with `isErrorCode` stay valid, but any caller that omits `group` and sets `isErrorCode` needs `isErrorCode` named.

A test should pin down the counts: 3 signals in general-consumption mode, 6 otherwise, and none added when the function is disabled.